The hex-sum scene's hexagons are all built at the same spot and have nothing a tap can hit. A test can only drive them by sending OnPress straight to each HexScript, not by pressing where a player would. Each digit, sign and "=" hexagon should sit at its own place in a readable grid, with a visible size and a hit area. Then the sum can be entered by real taps, the way the scene's other buttons are.

Right now the GameManagerP_Hex setup loops over "0123456789+-*/=" with foreach. It creates a HexScript for each character, gives it its name and the game manager, and hides its selection mark. Nothing sets a position, so every hexagon probably stays at its parent's origin. Nothing makes sure there is a UISprite or BoxCollider either, so a screen-space tap lands on nothing. Submit already gets a real spot through TappedAt, so the hexagons are the outlier.

I need the index to place each hexagon, so I'm switching to a for loop over the string. Fifteen symbols lay out as five to a row, centred with 220 between columns (i % 5 - 2). The three rows start at y 280 and step down 220 by i / 5. Need adds the UISprite and BoxCollider if they're missing, and SetDimensions(180, 180) gives each sprite a size. I'm assuming the collider follows the sprite size; that still needs a check. The 180 size inside the 220 pitch leaves a gap, so taps slightly off-centre shouldn't hit the wrong hexagon. The Hex test should change from SendMessage("OnPress") to GameScene.Tap with an off-centre aim. It should then assert that "2+3=5" shows up in lblSumStr.